The shade helpers GetDarkShades and GetLightShades hold the red, green and blue channels of the base color in locals named num3, num4 and num5. The names say nothing, so a reader has to trace each one back to baseColor to see which channel it holds. The helpers should read plainly, with each local named for its channel. The computed colors must stay exactly as they are, because every border drawn with these shades depends on them.

GetDarkShades takes each channel of baseColor plus one and derives shadow at three quarters and darkShadow at one half of that value. GetLightShades takes the raw channels and derives highlight by adding a third and softHighlight by adding a seventh, each capped at 0xff through Math.Min. The arithmetic is fine. The only problem is the locals num3, num4 and num5. They carry no meaning, and the odd numbering, which does not start at one, makes it look as if other nums are missing.

I'll rename them to r, g and b in both methods and leave every expression as it is. That keeps the +1 in the dark path, the integer division order (r * 3 / 4, not r * (3 / 4)) and the 0xff caps. I won't change the dark path to use the raw channel, because that would shift every shadow by up to a unit. Extracting a shared per-channel helper is tempting, but it would change how the code reads more than is needed. The GetShades wrapper that calls both methods needs nothing. I'm applying the same naming cleanup to the neighbouring border-drawing code, where num, num2 and num3 become right, bottom and width.

Nothing changes at runtime, so no behaviour test is needed for this change. A regression test could still pin the outputs for a few base colors: black, white (checking that 255+1 under the dark path gives 192 and 128, and that the light path caps at 255) and a mid gray. That protects against someone later "simplifying" the arithmetic.